PlayerLogicManager creates one-shot effect objects, namely the shield-hit effect and the coin pickup effect. It stores each result in a local variable (shieldHit, g) and casts it to GameObject, but never reads that variable afterwards. These dead locals trigger unused-variable warnings and clutter the code. This is part of a wider cleanup of redundant code across the scripts. Runtime behaviour must stay exactly the same.

In two nearly identical hit-handling branches of PlayerLogicManager, a shielded hit instantiates _hurtShield at (-50, 36, 70) and assigns the result to a local shieldHit. The coin reward code instantiates Coin at (-20, 98, 200) when money is below 100, and at (-10, 98, 200) otherwise, each time assigning to a local g. None of these locals is used later in its block. The `as GameObject` cast only exists to satisfy those unused assignments. The spawned effects presumably manage their own lifetime.

The simplest fix is to call Instantiate as a plain statement and drop both the local and the cast. Instantiate still runs with the same prefab, position and rotation, so the objects appear exactly as before. I could also fold the two Coin branches into a single call with a computed x. That would be more restructuring than a warning cleanup needs, so I keep the branch. The shield branches are duplicated, and I leave that alone too. A test, or a quick play check, should confirm that a shield hit still spawns the hurt-shield effect at the same position. It should also confirm that coin rewards still spawn at x -20 below 100 and at x -10 from 100 up.